In the VstupTests class, the tests that exercise the C-KN input form (frmVstupKnN) each repeat the same four setup steps to open it. They create the form, register it with the modal closer, show it and pump the UI. The attribute on BuildingIsAbolishedAndDeleted is also badly indented and not separated from the test before it. I want the setup in one place so further C-KN tests stay short, and the file's layout cleaned up. Test behaviour must not change.

At least two tests open the C-KN input form the same way: a new frmVstupKnN, closer.Keep on it so the ModalCloser tracks it, Show, then Ui.Pump so the form loads its binding sources before any assertion. The first asserts bsParNs.Count is 2. The second passes Ui.Call(f, "ParcelyDs") and "ParcelyNs" into frmStavby. Both depend on the form being kept and pumped in exactly that order, so copying the sequence around invites someone to drop the Keep or the Pump in a new test. There may be more such openings in the file, and they still need a look.

I'll add a small static helper on the test class that takes the ModalCloser and returns the shown form. It sits inside the caller's existing lock on Gt.Gate and using block, so the locking and disposal scope stay with each test. I'm not moving it into a base fixture or into Ui, because only this class opens this form. Passing the closer in, rather than having the helper create one, keeps closer.Seen usable in the assertion message. While I'm here I'll fix the stray indentation of the [Fact] above BuildingIsAbolishedAndDeleted and add the missing blank line. No new test is needed; both existing tests should still pass unchanged.